The G-code editor form uses opaque variable names throughout: row indices are called `niii`, the text of a program line is `reda` (and once `zdanie`), and an out parameter is `stri`. Anyone reading the Enter/Delete key handling, single-step playback, feed and depth rewriting, search, save and offset code has to work out what each name means. I want these names replaced with plain, descriptive English ones so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: same grid edits, same parsing, same saved files.

Most of the form's handlers follow one pattern. They take a row index from `dataGridView.CurrentCell.RowIndex` or a counter. They read the text in column 1 of that row. Then they parse or rewrite it with `extract_number_from_string` and `replace_number_string`. The index is always `niii` and the text is almost always `reda`. The save routine calls the text `zdanie`, and `replace_number_string` returns its result through an out parameter named `stri`. Nothing about these names says what they hold, so the fix is a rename and nothing else. No logic, comparison or bound should move.

In most places `niii` really is a grid row index, so `row` is the natural name. That holds in the Return/Delete key handler, `play_gcode_one_step`, the feed-rewrite branch (`formresult == 2`), the search routine and the X/Y offset loop. The depth-pass branch (`formresult == 1`) is different. There the same variable first walks the grid rows to fill `temp_dane`. It is then reset to 0 and reused as a pass counter for building `"(Pass " + (index + 2) + ")"`, and after that as the outer index into `lista`. Calling it `row` would be misleading in those later loops, so I'll use `index` in that branch. Splitting it into separate variables would be cleaner, but that is a structural change, and I want this to stay a pure rename.

For the text I'll use `line` everywhere, including the `play_gcode_one_step_prim` parameter, the `replace_number_string` input parameter and the save loop's `zdanie`. The out parameter `stri` becomes `result`. That gives `replace_number_string(out String result, String line, int indx, float val)`. The body still edits its local copy, `line = line.Remove(...)` and `line = line.Insert(...)`, and then assigns `result = line`. Callers that pass the same variable as both out and in, such as `replace_number_string(out line, line, ...)`, behave as before. The input is passed by value and only written back at the end.

I need to watch C# scoping. `line` and `row` must not clash with another local or parameter declared in an enclosing or nested scope of the same method. The `formresult == 2` and `formresult == 1` blocks each declare `line`, but they are sibling `if` blocks, so that is allowed. `play_gcode_one_step_prim` is long, and I still need to check the middle of its body for any existing local named `line` or `index`, because a clash there would not compile. I should also make sure no field named `line` or `row` exists that a local would silently shadow. Any leftover `reda` or `niii` in a method whose declaration I've renamed would likewise fail to compile, so the build itself catches a missed occurrence there.

Edge cases are only about keeping behaviour. The guards `row < dataGridView.RowCount - 1`, the `Math.Min(row + 1, ...)` clamp, the `line != " " && line != null` checks, and `line.Length <= 3` in the parser must read exactly as before with only the names changed. The search routine's pre-increment and its end-of-file message also stay as they are. These are the places where a careless edit could slip in an off-by-one.

Verification is mainly a clean build and a quick behaviour check. Insert and delete rows with Enter and Delete. Step through a short program with G02/G03 arcs and X/Y/Z/F/S words. Run the max-feed rewrite and the multi-pass depth split and confirm the same "(Pass n)" headers and Z clamping. Search for a string. Apply X/Y offsets. Save the file and check that the output matches what the form produced before the rename.